A line whose two ends both fall outside the plot area, and which passes through a corner of the plot area, is dropped entirely, even though part of it runs across the plot. The corner is being counted as two separate edge crossings. Such lines should be clipped and drawn like any other line that crosses the plot area.

When both ends lie outside the box, the clipping routine intersects the segment with each of the four edges in turn. Edges 1 and 2 are the vertical sides and edges 3 and 4 the horizontal ones. It counts the hits and treats the segment as visible only if exactly two crossings are found. A segment through a corner hits both edges that meet there. With the exit on another side, that makes three hits, so the routine returns visible 0 and nothing is drawn. The fix is to ignore a hit that falls on a point already recorded. When at least one hit exists and the new one rounds to the same integer point as the first (clipX1, clipY1), it is skipped. When two hits exist and it matches the second (clipX2, clipY2), it is skipped as well. That way a corner counts once.

I am comparing the points after CInt rounding, because that is the pixel the clip produces. Exact floating-point equality could miss a match caused by rounding noise. A segment that only grazes a corner then collapses to a single hit and stays invisible, which is acceptable. The comment should say that a count of 0 or 1 gives visible 0. A test should draw a line that enters through a corner of a small scatter plot and leaves by another side, then check that some pixel along a middle row is no longer white.